Saving an import definition whose header carries a number that no longer exists in the database does not create it. The import assistant's save call should add the header under the number it was given, with that name, and attach its detail lines to that same number. Right now the header is silently lost and the details end up orphaned or wrong. This matters when someone re-saves a definition after its row was deleted, or when loading definitions with fixed numbers into a fresh database. A test should cover this case.

In the save path of the import assistant service, when the incoming header has `Numero > 0`, the code looks it up with `FirstOrDefaultAsync` on `db.Importaciones`. If nothing matches, it falls back to `new SabioDbContext.ImportacionesModel()`. That object is never added to the context, and its `Numero` stays at its default. So the later field copying and save probably either do nothing for the header, or leave the details pointing at a number with no header. I would still like to trace how `Numimp` is set on the detail lines to confirm which of the two happens.

The fix is to register the new entity at the point of fallback. I want it added through `db.Importaciones.Add(...)` with `Numero = cab.Numero` already set, and I keep using the returned `.Entity`. That way the rest of the method, which assigns fields and saves, works the same whether the row was found or created. I could instead route this case into the `else` branch used for new headers, but that branch probably assigns a fresh number. Doing so would break the caller's expectation that number 7 stays 7. Presetting the key keeps it stable. One edge case is a sequence or identity on the column: with an explicit key, the insert should still use the value supplied, but that needs a look.

The test creates an empty database containing only the `IMPORTACIONES` and `DETIMPORTACIONES` tables from the generated create script. It then calls `GrabarAsync` with header number 7 named "Rubros" and one detail whose own `Numero` is 0. The test should pin three things: the call succeeds, exactly one header exists as (7, "Rubros"), and the single detail row has `Numimp` 7.